The dotnet restore action's settings are declared with plug-in attribute arguments, property types, rule operators and a quoting option that don't appear to match what the plug-in property API provides. Similar mismatches show up in sibling actions such as the Cake and tool-restore actions. The action should build again and keep showing the same settings in the same groups, with the same version-dependent visibility. Multi-line source and runtime lists must still edit as one entry per line. Project paths that contain spaces must still reach dotnet as a single argument.

Right now every PlugInProperty on the restore action passes its group and label as named arguments called group and name. The Cake action does the same with GroupKey and Label. Other actions in the module, such as the tool-restore one, pass the group and label positionally, "Settings" first and the display name second. That is probably the real constructor shape, so the named forms are the likely reason these attributes fail to bind. I'll switch every attribute here to positional arguments in that order. The named Group, Order, Description and similar settings already match the working files, so I leave them alone.

The other identifiers need the same treatment. The list-valued properties, PackageSources and Runtimes, use PlugInPropertyType.TextList, and the tool-restore action uses StringSet for its additional sources. The multi-line string[] properties elsewhere probably use Memo, so both become Memo. The existing comment about blank rows being dropped before expansion suggests one value per line, which Memo's row-per-line editing should still give. The DataMember orders and the string[] types stay the same, so saved configurations should deserialise as before. It is still worth a look at how a Memo value is split into the array.

The visibility rules use three names that probably don't exist. DoesNotEqual becomes NotEqualTo. IsTrue, which is paired with regular-expression patterns, becomes MatchesRegEx, since a regex test is clearly what was meant. PlugInPropertyRuleEvaluationType.Always becomes And. I chose And over an Or-style option because LockFilePath has two rules: the namespace pattern and UseLockFile being "True". The path box should only appear when both hold. For the properties with a single rule, And has the same effect. I'm not touching any of the patterns. NotEqualTo against "NetCore.App.1." is a literal comparison, so I keep exactly the value that is there now and don't try to reinterpret it.

The argument builder adds the anchored project path with QuoteType.Strong. I'm replacing that with QuoteType.Double. The comment above that call explains why quoting is needed: a path with spaces has to stay one argument. Double quotes do that on the command line dotnet receives. The comment still says "Strong quoting", though, so its wording needs a look.

Beyond this file, the Cake action needs the same positional group and label, and the tool-restore action needs Memo in place of StringSet. It also needs PluginValidationType.None in place of Expression, matching the None already used throughout this file. The further actions that change alongside probably carry the same stale names. Some, like the pytest action, only need their spacing tidied to the same style. I'll grep the module for group:, GroupKey, TextList, StringSet, IsTrue, DoesNotEqual, Always and QuoteType.Strong so nothing is missed.

For tests, the first check is that the module compiles. Past that, I want a test that reads the attributes on the restore action through reflection. It should confirm each property's group and label land in the right slots, that PackageSources and Runtimes are Memo, and that LockFilePath carries both rules under And. The visibility tests should feed namespaces such as NetCore.App.1.x, 2.0.x, 2.1.5 and 2.1.6 to the regex rules and check which flags appear. A command-line test should use a project path containing a space and assert it comes out as one double-quoted argument. Another should confirm that blank rows in the sources list produce no empty --source.